The internal helpers used for null-string handling, exception classification and argument validation sit behind unclear, inconsistent names (`StringCheck`, `Strings.df`, `BFException`). The Zip root handler also hard-codes a backslash separator. Callers should reach these helpers through consistent, readable names, with no change in behaviour, so the file system and Zip code are easier to read and maintain.

This file reaches for helpers in several unrelated-looking places. `StringCheck.ReplaceNull` maps the possibly-null result of `Path.GetDirectoryName` to a string before its `Length` is read. `BFException.IsPublicException` decides whether an exception passes through unwrapped or gets wrapped in `FileSystemInternalException`. The static `AbstractFolder.IsPathRooted` rejects absolute relative names. The Zip code has the same problem: `Strings.df.ReplaceNull`, and `ExceptionHelper` used for throwing. I plan to gather string helpers under `StringHelper` and exception classification under `ExceptionHelper`, and move the throw helpers to their own class so the names no longer collide.

For the rooted check I'm calling `this.IsPathRooted` rather than the static on `AbstractFolder`. That way the item's own rules apply, which probably lets a storage decide rooting for itself. I still need to confirm that an instance member of that name exists and gives the same answers for ordinary paths. The Zip root handler should be built from `Path.DirectorySeparatorChar` rather than a literal "\\", and the now-unused `Xceed.Utils.Math` import can go. Tests should pin that a rooted relative name still throws `ArgumentException` with the same message, and that a null directory name becomes an empty subfolder. Public exceptions should still be returned as-is, and other exceptions should still be wrapped.